Bringing a window to the front doesn't reliably work. The code is meant to temporarily link the input of the current foreground window's thread with the target window's thread so the target can take focus. Instead it mixes up a process id with a thread id, so the link usually fails and the window stays behind. SyMenu windows should come to the foreground consistently.

The code calls GetWindowThreadProcessId on the foreground window and has the two values reversed. That Win32 call returns the thread id and writes the process id through its out parameter. The code stores the return value as foregroundProcessId and the out value as foregroundThreadId, and the comment above it states this backwards too. It then passes foregroundProcessId to AttachThreadInput as the second thread id. So it is really trying to attach to a process id, which is usually not a valid thread, and the attach fails. Because the detach only runs when that result is true, detaching is skipped as well, and SetForegroundWindow ends up running without any attach.

The fix is to take the return value as the thread id and the out parameter as the process id. Then both the attach and the detach use foregroundThreadId. I'll remove the misleading comment rather than rewrite it. The windowThreadId path is unchanged here, but it is worth checking that it reads the return value the same way. Testing this means manual or interactive checks: with another app focused, the target window should actually come to the front.